The event handlers in the InitBlockSettingsChart grid carry names that do not match the class. Some start with an "SV" prefix. Others refer to an "SVInitBlockInputChart", which is a different chart. Anyone reading the constructor's event wiring or searching for a handler is misled about which control it belongs to. The handlers should be named after the class they live in, consistently, with no change in behaviour. The test that invokes the cell-click handler by name must keep working. The same stray "SV" prefix on the main form's Shown handler should go as well.

Right now the InitBlockSettingsChart constructor subscribes six handlers. CellClick and CellDoubleClick both go to SVInitBlockSettingsChart_CellClick. On Mono, ColumnHeaderMouseClick forwards to that same method with row -1 and then calls InvalidateColumn. CurrentCellDirtyStateChanged, EditingControlShowing and RowPostPaint go to methods named SVInitBlockInputChart_…, and LostFocus goes to SVInitBlockSettingsChart_LostFocus. So the handlers for one grid carry two different prefixes, and three of them name an input chart that is not this class. The code itself is fine. It is just hard to follow, and the mismatch makes it look like those three handlers were shared with, or copied from, another grid.

The fix is a pure rename. Every handler becomes InitBlockSettingsChart_<Event>, matching the class name and the usual ClassName_EventName convention. One alternative is to rename only the three "InputChart" methods and leave the SV prefix. That would still leave the names inconsistent with the class, so I drop the prefix everywhere. Another alternative is to turn the handlers into overrides such as OnCellClick. The class derives from a DataGridView, so that is possible, but it changes the order of dispatch relative to base handling and touches behaviour. That is more than this task asks for.

Nothing about the wiring changes. Double click still routes to the click handler, so each click of a double click toggles once more. The Mono branch is still guarded by Type.GetType("Mono.Runtime") and still calls InvalidateColumn after the handler. The method bodies stay untouched. Every call site must be updated together. The compiler catches the constructor subscriptions and the anonymous delegate. Reflection-based callers are the risk, because a stale string compiles fine and only fails at run time.

That risk is real here. The test helper ClickCell calls the handler through a Call(chart, "SVInitBlockSettingsChart_CellClick", …) reflection lookup, so that string has to become "InitBlockSettingsChart_CellClick". I should search the whole solution for "SVInit" and "SVMain" as plain strings to catch any other reflective uses, designer files, or resource keys. Whether anything else refers to these names by string still needs a look.

On the main form, the Shown handler SVMainForm_Shown has the same stray prefix, so I rename it to MainForm_Shown along with its subscription. I'll keep it a rename only. The other tidy-ups in that file, like deriving the centring offset from MAX_WINDOW_WIDTH and the MARGIN_WIDTH fix, are separate concerns.

As for tests, the existing click tests should pass unchanged apart from the method-name string. They exercise toggling through the renamed CellClick handler, so they confirm the reflection lookup resolves. A failed lookup would surface as an exception or a null method, not a silent pass. A small extra check would be useful: assert by reflection that no private method whose name starts with "SV" remains on InitBlockSettingsChart. That would pin the naming down and prevent the prefix from creeping back. Otherwise the behaviour should stay identical, including the Mono header-click path. That path can only really be checked on Mono.